The comment above the KANCHI branch and the other non-"1" category branches says that four rows starting with "2" give "2- 4". The code actually produces "2- 5". The comment should describe what the code really does, so nobody reasons or writes tests from a wrong number.

The "1" category handles its label separately, using "1-" & Str(KAUNT + 1). For the other categories, such as HYOUJI = "KANCHI", the loop runs n from 1 to 1000 and checks whether the first character of DD(n, 1) is "2". The comment says these branches use the plain count. Reading the loop, though, the running count is written into DD(OWARI, 1) while the loop is still going. That row then starts with "2", so when n reaches OWARI it is counted as well. Four real rows therefore end up as "2- 5", not "2- 4".

I am only rewording the comment so it explains that mechanism and gives the correct example. I am keeping the note that DD(OWARI, 1) is left untouched when nothing matches. I am not changing behaviour here, so callers and tests are unaffected. Whether counting the free row is intended is a separate question that still needs a look before anyone relies on the number.